In the method that chains the login, installation, retry and firmware-exception dialogs, one local variable named isLogin holds the result of every ShowDialog call. The name only fits the first dialog. After that it holds whether installation finished, whether the user chose retry, or whether they acknowledged the exception, so a reader trying to follow the control flow is misled. Give it a name that fits every dialog, with no change in behaviour.

The method opens the login screen and stores its nullable bool in isLogin. It then reuses the same variable for the installation screen, where true comes only from ExitInsBtn and leads to shutdown. It reuses it again for two separate retry screens, where true calls ShowLoginScreen again, and for the firmware exception screen, where true shuts the application down. Every branch tests the variable with == true, which keeps the null and false cases apart from true. The trouble is only the name: by the third or fourth reuse, "isLogin" says something false. This is part of a wider naming cleanup going on elsewhere, for example an isValid that actually meant invalid, and FirstData, which now becomes reply.

I considered giving each dialog its own local, but one variable with a neutral name keeps the code the same shape and is enough, since each result is checked right away and never read again. I'm renaming it to dialogResult everywhere it appears in this method: the declaration and every later assignment and == true comparison. The declared type stays bool?, and no other statement changes, so nothing new needs testing. The existing behaviour should still hold: a true result from the installation or exception screen shuts the app down, and a true result from a retry screen opens login again.